The adventure map shows raw debug values. The title label holds the bare page index, the mode label holds the enum name, and the VIP label holds a bare number. None of these use the game's localized interface text.

There is also no way to switch between normal and hard from the map, even though the dialog already has a mode button. Players should see a localized chapter title and a localized mode name. They should see their VIP level inside the proper text template. The mode button should toggle normal and hard, and the chosen mode should be remembered as the mode the map opens in next time.

Right now `DrawAdventure` copies `m_eOpenMode` into `AdventureMode`. It then writes `m_AdventurePage.ToString()` into `m_lbTitle` and `AdventureMode.ToString()` into `m_lbMode`. That gives a zero-based-looking index and an enum identifier, not player-facing text. `SetAdventureVipInfo` does the same thing with `VipLevel.ToString()`. `SetControls` wires only `BT_Next`, so the `BT_Mode` control does nothing.

For the labels I want to go through `NrTextMgr.GetTextFromInterface` and `CTextParser.ReplaceParam`. Those are how parameterised interface strings get filled. The mode label picks "5203" for hard and "4994" otherwise. The VIP label fills the "level" parameter of "2790".

For the title I use the chapter number from the page's quest data, not the page index. Quest group uniques are laid out as act*10000 + chapter*100 + episode. So `questGroupUnique % 10000 / 100` on the first info entry gives the chapter, which fills "count" in text "75". Mapping page to chapter by arithmetic on `m_AdventurePage` would be simpler. But it would break if pages and chapters ever stop lining up one to one, or across acts.

Reading `m_kInfoList[0]` means I must guard against an empty list as well as a null adventure. The existing null check gets extended with `Count > 0`. When either fails, the title is set to empty first, so no stale text is left behind. That guard also skips the stage loop for an empty page, but an empty list would have drawn nothing anyway, so behaviour is unchanged there.

The mode toggle flips based on the current `AdventureMode`, not on the static `m_eOpenMode`, since that is what the screen actually shows. It writes the new value to `m_eOpenMode`, because that static is the source `DrawAdventure` reads. It also calls `AdventureManager.SetLastPlayAdventureMode` so the choice persists as the mode the map reopens in. I still need to confirm that method exists with that signature, and that nothing else overwrites the last-play mode on close.

Calling `DrawAdventure` afterwards redraws the same page in the new mode. It clears the stage list and rebuilds it with the mode's stars. The toggle treats every non-hard value as normal, which is fine if the enum only has those two meaningful states. That needs a quick check.

Tests should pin several things. A page whose first quest group is, say, act 1 chapter 3 should get a title reading chapter 3. An empty or missing adventure should give an empty title and no stages. The mode label should switch between the two interface texts on each click. After toggling, `m_eOpenMode` and the saved last-play mode should both match the displayed mode. The VIP label should contain the substituted level.